In the register business rules, the local that holds the `SingleTransaction` has a different name in each place. The black-list insert, update and delete methods call it `db`, which reads like a database connection, not a unit of work. A neighbouring register class calls the same thing `transactionIDataAccess`. This makes the commit and rollback paths harder to read and compare. The local should have one clear name everywhere, with no change in behaviour.

In the black-list insert, update and delete methods, I open an `IDataAccess` named `conn` and wrap it in a `SingleTransaction` named `db`. I call `db.Begin()`, run the matching `RegisterBlackListDAO` method, then `db.Commit()`, or `db.Rollback()` in the catch before rethrowing as `LogonException`. The name `db` sits right next to `conn`, so a reader can mistake it for the data access object, when it only controls the transaction. The related register class uses `transactionIDataAccess` for the same role, which is long and also mixes the two ideas.

I will rename the local to `trans` in all three methods and in every place in the related class. It is short, it says what the object is, and it matches what the other files will use. Renaming `conn` is not needed; it is already clear. I also do not want to fold the three near-identical bodies into a shared helper in this change. That would be a structural change, not a rename, and it should be reviewed on its own.

This is purely a rename, so behaviour stays the same. Begin still comes before the try in these three methods, the catch still rolls back and wraps the exception, and the finally blocks keep whatever cleanup they do now. I need to catch every use of the old names, including any in the finally blocks, or the build will break. There is no new logic to test. The existing tests should still pass, and a build is enough to confirm nothing is left pointing at `db` or `transactionIDataAccess`.